The callback that runs after the UI mask finishes fading out is called DoSomething. The name says nothing about when it fires or what it does, so anyone reading PlayAnimation or the mask flow has to dig in to understand it. The name should say plainly that it runs once the mask has been hidden.

Right now the close path resets the QCT stateIndex to 0 and sets the mask's panel depth. It then calls UIMask.HideMask(0.5f, 0.5f, DoSomething). When the fade completes, DoSomething sets isClosePanel to true and starts mSceneCS.PlayDidAnimation. The summary comment above PlayAnimation also refers to DoSomething when it explains that isClosePanel blocks the back button. That generic name hides the real contract, which is that this runs as the mask-hidden callback. I'll rename it to OnMaskHidden, which follows the usual On-event convention for callbacks.

This is a pure rename. The method body, the fade timings and the order of the isClosePanel change stay the same. I have to update the method declaration, the HideMask argument and the doc comment together. The method is private, so other classes probably don't reference it by name. I should still search the project for string-based lookups such as SendMessage or Invoke before I'm sure. No new test is needed beyond checking that the panel still closes and the back button still unlocks after the fade.